The generic Repository<T> and a couple of the SQL-backed repositories are hard to read and carry naming noise. A local variable is called `SQL`. The `InsertAll` parameter is misspelled `enyities`, both in the class and in the IRepository<T> interface. Locals have names like `sLinfos` and `Paletts`. Several methods (`Get`, `GetAsync`, `Count`, `CountAsync`) wrap their bodies in an extra, pointless pair of braces. I want this cleaned up so names are spelled correctly and follow normal casing, and so the methods read plainly. Behaviour, public signatures apart from the parameter name, and query results must stay exactly the same.

Right now the Repository<T> constructor builds a ManageSQLite into a local named `SQL` and copies its DatabaseAsync and Database into the two fields. `Get` and `GetAsync` start from the table query, apply `Where` when a predicate is given and `OrderBy` when an orderBy is given, then materialise the result. In both, all of that sits inside a bare block that adds nesting and nothing else. `Count` and `CountAsync` do the same with a one-use local. `InsertAll` passes its `enyities` parameter straight to `database.InsertAll`. None of this is wrong at runtime. It is just noisy, and the typo leaks into the interface where callers and IntelliSense see it.

I'll rename the local to `manageSQLite` and the parameter to `entities`. In the interface the same parameter also becomes `entities`. Renaming a parameter is source-compatible for positional callers. A caller using a named argument `enyities:` would break, so I'll search for that. It's unlikely, but it needs a look. The bare blocks go away in `Get`/`GetAsync`, and the code inside moves out one level unchanged. For the counts I'll collapse to a single expression chained on `Table<T>()`. I'm not going further, for example merging the sync and async paths or changing the nullable annotations on `predicate`/`orderBy`. That would change signatures or semantics, and this is meant to be a no-op refactor.

In the palette repositories, `sLinfos` becomes `infos` and `Paletts` becomes `palettes`. The query strings and the calls through `Helper.EscapeSql` stay exactly as they are. The only risk is a missed reference to the old name, and that would fail to compile, so the build itself catches it.

Edge cases are the existing ones. A null predicate or orderBy still means no filter or no ordering, and `Count` on an empty table still returns 0. A test should pin down a few things. `Get`/`GetAsync` with neither argument returns all rows. With a predicate they filter. With an orderBy they return rows in that order. `Count`/`CountAsync` match the row count. `InsertAll` returns the number inserted. I'd run these against an in-memory or temp SQLite database before and after to confirm identical results.